The print job code is hard to read in several places, and I want a tidy-up with no change in behaviour. Some locals have cryptic names such as rp, ol and vs. The helper that builds a page's macro context is called DataSource, which hides what it returns. The orientation code reads the grid's landscape flag positionally as Item3. The automatic tray value is a bare "@auto" string. The invalid-printer error passes a pointless null. Anyone who works on paper selection or the cover and report sheets trips over these. Printed output must stay exactly the same.

Right now the job runner works but reads poorly. The report sheet built at the end of a run is held in a local called rp. The page size read in the paper and orientation step is called ol, and the cover branch binds the source it finds to vs. None of these names says what the value is. The worst one is the method DataSource(int doc, int page). It returns a MacroContext with a 1-based Index and Page, and empty names when the doc index falls outside Items. Its name suggests a data provider rather than a macro context, so calls like p => DataSource(p.Doc, p.Page) inside DrawContentSheet and DrawCover read oddly.

I'll rename the method to MacroContextOf. The comment in the Content case names it too, so that has to change with it. It is a private member of the nested job class, so every caller is here and the rename stays local. The locals become reportSheet, pageSize and coverSource. Nothing else in their scopes uses those names, so there's no shadowing. The out variable in the cover branch is only used in that expression.

For multi-up orientation the code does SheetPlanner.Grid(sheet.PagesPerSheet).Item3 ^ pageLand. Item3 gives no hint that it is the "paper is landscape" flag. I prefer giving the tuple named elements, Cols, Rows and Landscape, over unpacking it into three locals just to use one. Tuple names don't change the type, so any other callers of Grid that use Item1 and Item2 still compile. I can then write .Landscape. The XOR logic itself stays as it is. A 2-up grid (listed as landscape) holding landscape pages still gives false, a portrait sheet. The 1% tolerance in pageLand is untouched.

The tray check compares s.PaperSource against the literal "@auto". A shared constant for that value is better than a copy of the string, because whatever writes the setting and this reader then can't drift apart. I'll use PaperSources.Auto. I still need to check that it exists and holds exactly "@auto", or add it, and look for other places that write or compare that literal. The match must stay exact, because a named tray is compared to SourceName and an empty value keeps the default tray.

In the invalid-printer check the throw passes null as a second argument to PrintException. The PDF source already throws a PrintException with just a message, so a one-argument constructor exists, and I'll call that. I should confirm that the two-argument form with null means the same thing, probably no inner exception, so the message and behaviour don't change. While touching PrintException calls, I'll also fix the password error in the PDF source. It currently wraps the already-localized message in a second L.T call, so the text gets translated twice.

The test plan is about keeping behaviour the same. Sheet orientation should match for single-page sheets (600x595 stays portrait, 612x595 goes landscape) and for multi-up grids, including the 2-up landscape-page case giving portrait. A PaperSource of "@auto" should still pick the first AutomaticFeed or FormSource tray. Cover sheets should still show the type name and page count, with 0 when the source isn't open. Macro expansion for a doc index outside the list should still give empty names. The report sheet should still be numbered items.Count + 1 with no pass suffix.